The GCore connection test handler in the settings form is harder to read than it needs to be. The loop variable that walks every top-level control is named as if only text boxes were involved. The login result also goes through a throwaway status variable and an explicit cast to RestClient. The cleanup should leave the test's behavior unchanged.

The handler disables every control in Controls before the request, runs the GCore login, reports the result in lbl_TestGCoreResult, and then re-enables the controls. The loop variable is called tb, which suggests text boxes, but the loop covers every top-level Control. I'll rename it to control in both loops. The login result is messier. The code seeds statusCode with HttpStatusCode.OK, deconstructs the tuple into code and content, and then copies code into statusCode. The seed value is overwritten straight away, so I can deconstruct directly into statusCode and content.

The cast ((RestClient)gcoreClient) looks unnecessary as long as Login is reachable through gcoreClient's declared type with the same signature. I'll drop it, but first I need to confirm that the field's type exposes Login. If it only lives on the concrete RestClient class, the cast has to stay. Logging, the OK comparison and the result messages stay as they are, so existing behavior should be unchanged. A quick manual run of the test button with good and bad credentials covers the check.